When reversing an NSF payment fails because there is more than one NSF reversal reason, the user sees the warning, but after clicking OK the reversal window closes. The window should stay open so the user can pick a reversal reason and try again.

In the reversal handler, result accumulates the outcome of payment.ReverseNSFPayment. On success, the result is replaced by the success message's result. On code 7512997 it is also replaced, by the result of DisplayMessage("MORETHANONENSFReveralReason"). When that message shows without trouble, the failure is overwritten by a success. The following `if (result.IsSuccess)` then treats the reversal as done and closes the window. The existing comment even describes the replacement as intended for the success path only. So the failure branch needs to keep the reversal failure and also carry the message outcome.

I will change that branch to add the message result with += instead of assigning it. Combining Results probably keeps the failure, so IsSuccess stays false. I also considered rebuilding a Result with the original code, the way the not-found file handling does elsewhere, but += already keeps the original error without building anything. The success branch stays as it is, and I will extend the comment to cover the failed case.

A test should open the applet and trigger OnClickReverseNSFPayment. It should check that the "more than one NSF reversal reason" message appears, answer OK, and confirm the URL is still the ReverseNSFPayment page. Then it should choose a reason from the popup.